Several page handlers carry redundant casts and throwaway locals, such as the cast on the note-removal confirmation answer. They add noise and blur intent. They should go, and deleting a note must still ask "Удалить записку?" and act only on YES.

In RemoveNoteButton_Click I call DispatcherControls.ShowMyDialog with the YESNO dialog type and explicitly cast the result to MyDialogWindow.TypeAnswerMyDialog before comparing it with YES. The cast only earns its place if ShowMyDialog returns something looser than that enum. I need to confirm that it is declared to return TypeAnswerMyDialog, or make it so. Once it is, I drop the cast and keep the assignment and the YES comparison exactly as they are. I do not add a fallback path. If the return type were wrong, a compile error is the better signal.

This belongs to a wider tidy-up of the pages. The (object) casts in the Organization setter go, with the comment kept as a reference comparison, which holds as long as that type does not overload !=. A redundant path local in the attachment loop also goes. A test should pin down that removal proceeds only on a YES answer and leaves the note untouched otherwise.